During an automatic save, the save and the backup each run on a background thread, and the backup code touches the main form's controls straight from that thread. It disables and re-enables the main menu and the left navigation, and on failure it shows an error box. The title-change notification that saving raises can also arrive off the UI thread. This risks cross-thread exceptions, a menu left locked, or an error dialog with no proper owner. Every UI change made during a timed save and backup should happen safely on the window's own thread.

The timer handler turns itself off and then starts the save on one background thread and the backup on another. It keeps the message pump running while it waits for both. The backup routine sets ucMainMenu.Enabled and navToolLeft.Enabled to false at the start. In its finally block it sets them back to true, and that includes the early return when there is no project path. Its catch calls MsgBox.ShowError directly. All of this runs on the worker thread, so WinForms may throw an InvalidOperationException for cross-thread access, or it may silently misbehave. _OnChange, the EpNoticeEventArgs handler that rebuilds the title and status, is probably also raised from ProcessSave on the save thread.

Because the handler keeps pumping messages while it waits, a synchronous Invoke from the workers will not deadlock. The UI thread services the marshalled calls during the wait. So I use Invoke rather than BeginInvoke. Invoke keeps the order plain: the menu is locked before any copying begins and unlocked before the thread ends. In _OnChange I check InvokeRequired and re-invoke the same method, so callers on the UI thread keep the direct path. In the backup I wrap each UI touch in an Invoke. I leave IsBusy on the worker thread as it is. I also update the comment on the waiting code to say the pump runs work that the threads hand to it.

I need to check that nothing else waits in a way that blocks the pump while a worker calls Invoke. If the form is closing and its handle is gone, Invoke from the finally block could throw. That risk still needs a look. A test should run a timed save with a backup and confirm there is no cross-thread exception. It should check that the menu and navigation are locked during the copy and re-enabled afterwards, including when no path is set or an error occurs. It should also check that the title updates and that the error dialog appears on the UI thread.